The bulk input wizard for an ad group has no test that runs it the way the tool strip does. Creatives pasted with the PC link and show URL columns, for a campaign that serves all devices, lose those values. New creatives can also appear twice in the ad group. I want pasted keywords and creatives to land in the ad group and the local store exactly once, with their prices and URLs intact. Malformed or overlong rows should be refused with a readable reason, and deletes should behave correctly. Tests should guard all of this against regressions.

Today the import tests check only one thing: that `BloomFilter2.Add` reports a repeated key, which the duplicate check in `ReadExcelEngine.BuildImportObjects` relies on. Nothing drives the wizard itself. That path opens an `ImportWizard` on a `TitleObject` for the ad group and fills the bulk text box on `ImportPreBulkInput`. Leaving the page runs the scan, then comes `ValidateForImport` or `ValidateForDelete`, and finally `ImportObjects` on the engine's `ImportManager`. I want a helper in the test class that replays exactly that sequence and returns the `ReadObject`, so each test only states the pasted lines and what should result.

The creative failure comes from the design-time property setter. For `PhoenixAdProperty.PCLinkUrl` and `PCShowUrl` it assigns `ad.PCLinkUrl` and `ad.PCShowUrl`. Those setters probably consult the campaign's device through the ad's parents, and during the scan the ad has no ad group yet. The PC columns are only offered for a campaign with PC links anyway, so writing `LinkUrl` and `ShowUrl` directly is correct and needs no parent. For the grid to display those columns, the control's getter must map `PCShowUrl` and `PCLinkUrl` onto `ShowUrl` and `LinkUrl` as well. I could instead try to attach the parent before the columns are read, but the reader's order is fixed, and that would mean reshaping the engine for one property pair.

The double listing happens in the collection's batch add. Attaching the new items can make the collection load its elements from the store, and by then the just-inserted creatives are among them. `list.AddRange(added)` then appends them a second time. I want to skip anything the list already holds, using a hash set over the current list. Notifications should still report the full `added` batch. Deduplicating in the import engine instead would leave every other caller of the collection exposed to the same problem.

Setting up the tests takes care. The account has to be stored in a temporary SQLite file, so I share the data-access tests' store-and-open routine as a static helper that takes a directory. Each test class instance then owns a temp directory and deletes it on dispose. The scan reports its end on the page's thread, so the page's `Handle` must exist before leaving the page. The current user gets an empty password so no keyword research is attempted. The current account is set without firing events and cleared in `finally`, and the business layer is unloaded there too.

The keyword test should pin several things. Pasted keywords arrive with their prices alongside the existing ones. The new ones carry distinct negative IDs. The overlong keyword ends up as the single unrecognized row, with a message that mentions 40. On delete, the two keywords must behave differently. A keyword that exists only locally leaves both the ad group and the store. One marked `Original`, standing in for a downloaded keyword, stays and is marked `Deleted` to wait for the upload.

The creative test checks that the ad group lists the new creative once next to the stored one. It also checks that `PCLinkUrl` reads back the pasted link and that the overlong title is the refused row. The exact fixture names, such as the stored keywords and creative, depend on what the shared helper inserts, so I'll confirm them against it.